The mobile API serves images by their code through User/ObjectImage, FileThumbImage and BaseThumbImage. Today any caller with the app's API token gets them, even without naming an app user. User/FileImage already refuses callers who lack a valid user token. These endpoints should work the same way: answer only when the request carries the token of an existing, unblocked app user, and otherwise reply "Usuário sem permissão!" as a bad request. This keeps all the image endpoints consistent, and it applies in both API controllers that expose User/ObjectImage.

Right now GetFileThumbImageById compares TA with Tokeb and then goes straight to _imagensService. It takes a TU parameter but never uses it. The base64 thumbnail action does the same. GetObjectImageById reads only the pTokenAPI header, then looks up PRT_Imagem by code. None of them checks that the caller is an app user, so anyone holding the shared API token can fetch any image.

I'll use the check that User/FileImage is described as doing. It looks up APT_Usuario by Token with Bloqueado false, and if nothing matches it returns BadRequest("Usuário sem permissão!"). Using BadRequest rather than Unauthorized keeps the responses consistent with that sibling. For the two thumbnail actions the token comes in as the TU query value they already accept. GetObjectImageById gets a new pTokenUser header, read the same way as pTokenAPI, and the check runs inside its existing DataAccess block before the image lookup. In the base64 thumbnail the check goes inside the try, so a database failure probably ends up in that action's existing catch. The API-token test still runs first in every action, so a wrong API token stays Unauthorized. The other controller that routes User/ObjectImage needs the same header and the same check. Otherwise the behaviour depends on which host the app calls.

Edge cases:
- A missing token arrives as null, and probably matches no user.
- A blocked user is refused.
- SingleOrDefault throws if two users share a token. That is the same behaviour FileImage would have.

Tests should confirm two things. ObjectImage and FileThumbImage return OK with a valid resident token. ObjectImage, FileThumbImage and BaseThumbImage return BadRequest without one. The thumbnail test needs a real encoded JPEG so the OK case can succeed.